The core application class holds its defaults in static fields with cryptic abbreviations: `deff`, `defsl` and `defpp`. Several locals and parameters are just as terse (`an`, `i`, `itmr`). Anyone reading the startup, plugin-loading or settings code has to work out which field is the graph factory, which is the script language and which is the print plotter. The print plotter field is also used directly by the settings dialog and the print path.

I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The core class keeps four defaults in static fields. `defaultDisplayPlotter` already has a readable name. The others are `defpp` for the print plotter, `defsl` for the script language and `deff` for the graph factory. The public properties wrap them: the setters store the value and write the type's FullName into Settings. The startup routine first points each field at the first entry of its list. It then walks Factories, Languages and Plotters to find the type whose FullName matches the stored setting. `InitSyntax` and the factory-cloning method read `defsl` and `deff` directly. Nothing is wrong functionally; the short names just make every reader stop and decode them.

My plan is a straight rename to `defaultGraphFactory`, `defaultLanguage` and `defaultPrintPlotter`. These names match the public properties they back (`DefaultGraphFactory`, `DefaultLanguage`) and sit alongside `defaultDisplayPlotter`. I don't want to fold the fields into auto-properties or otherwise restructure them. The print plotter field is `internal` and other classes assign it directly, bypassing the property setter, so changing its shape would alter which code writes Settings. A rename keeps every read and write path exactly as it is.

While I'm in the file I'll also tidy the worst local names. The `an` parameter of `GetType(string, string)` becomes `assemblyName`. The plugin loader's `ConstructorInfo i` becomes `constructor`. This also helps because the default-resolution loop further down uses `i` as a list index, and having both meanings in one file is confusing. In the toolbar branch, `itmr` becomes `action`, and the comment that mentions it has to follow the rename so it doesn't point at a name that no longer exists. Renaming a public method's parameter only matters to callers that use named arguments. I expect none, but I'll check with a search before relying on that.

`defpp` is `internal`, so it reaches beyond this file. The settings form reads it to preselect the print-plotter combo box and assigns it when the user confirms. The main form's print-page handler calls `Plot` on it. Those references must move to `defaultPrintPlotter` at the same time or the build breaks. `defsl` and `deff` are private static, so their uses should all be in this file, though I'll let the compiler confirm that. The same pass is a good moment to fix similar naming in the neighbouring classes, such as the misspelled `underectedGraphToolStripMenuItem`. For that one, the resource key passed to `ApplyResources` also changes, so the matching entry in the form's resources needs a look or the menu text and image will silently stop applying.

There are a few edge cases. The `DefaultGraphFactory` setter writes `GetType().FullName` of the new field, and the script language and print plotter setters write `value.GetType().FullName`; that persisted format must not change. Existing user settings therefore still resolve after the rename, because the lookup compares type names, not field names. Reflection in the plugin loader looks up interfaces by string and never touches these field names, so nothing breaks there.

No new behaviour needs testing, but a few things are worth pinning down. A test should confirm that a stored FullName for a factory, language or print plotter is picked at startup, and that an unknown name falls back to index 0. It should also check that setting a default through the property updates Settings. For the print path, the settings dialog should select the current print plotter, and after a save the print handler should use the newly chosen one. A clean build across all of these files is the main check that every reference moved.